Updating a few columns on one TRANSACTION row is clumsy today: every caller has to build a SqlParameter array by hand, even for one or two columns. The new carton lookup, update and split code should be able to pass the column parameters straight to the update.

Today Update takes the connection, the transaction ID and a plain SqlParameter[]. It builds "UPDATE [TRANSACTION] SET [Name] = @Name, …" from the names of the parameters, with the leading '@' trimmed, and a WHERE on @UpdateTransactionID. Then it returns the number of rows changed. The carton split and join code I am writing probably sets only one or two columns at a time, so wrapping each call in "new SqlParameter[] { … }" is noise. Marking the last argument params fixes that. Callers that pass an array still compile unchanged, and the SQL it builds is the same. That beats adding per-column helpers or a second overload, and ReadOrders in the SMS order class already takes params SqlParameter[] the same way.

A call with no column parameters now compiles, gives an empty array and produces "SET  WHERE", which SQL Server rejects. That failure is no different from passing an empty array now, but I should look at whether to guard it. I also need to check for other Update overloads whose resolution could shift. A test should check that a call with two inline parameters produces the expected SET clause and row count, and that the array form still works.